The order, invoice, shipment and Shopee authentication code in this class has become hard to read. There is a misspelled private helper name, leftover variable names such as `invoice_souse`, `resultado3` and `millis` (which actually holds seconds), `dynamic` used where plain types fit, and URL fragments split into pointless pieces. There is also a stray double semicolon, declarations separated from their only assignment, and a redundant conversion of an order that is probably already a dictionary. I want this tidied so the code is easier to follow and maintain. Every URL, request body, signature and returned value must stay exactly as it is now.

This is a readability pass, and the constraint I hold myself to is that nothing observable changes. The filter URL builder concatenates "&order." + "date" + "_" + DataTipo, which yields the same text as "&order.date_" + DataTipo. I can collapse those pieces freely as long as the UTC conversion and the AddDays(1) on Fim are left alone. Several spots declare a string on one line and assign it on the next. Those become single declarations for the billing, shipment and notes JSON.

The invoice XML method uses `dynamic` for the user id, the invoice dictionary, the XML URL and the XML content, and then casts the content back to string. I'll keep `dynamic` only on the parsed invoice, because the code indexes into it as ["attributes"]["xml_location"]. The id becomes `var`. Its string form inside the interpolated link should be the same, though that depends on what usuarioObter returns, so I'll confirm it. The URL is typed as string, and DownloadString's result is returned directly. The encoding switch to Encoding.Default happens before that second download and has to stay there. I'll rename invoice_souse to invoiceJson and drop the doubled semicolon. In EntregaProcessar, the local shipmentId only copies ShipmentId, so I'll use the parameter directly. invoiceId stays as it is.

On the Shopee side, the private helper is named shoppeAssinaturaTimeSpanObter. It is misspelled, and it doesn't deal with a TimeSpan, so I'll rename it shopeeAssinaturaTimeStampObter. Because it is private, the only callers should be the login URL builder and the token exchange handler, and both need updating. The variable called millis holds the result of ToUnixTimeSeconds, so "timestamp" is the honest name, in that helper and in the parameter of shopeeAssinaturaPadraoObter. shopeeTimeStampObter can use momento ?? DateTime.Now, which is equivalent to the ternary with the cast. The tuple still returns the very timestamp that was signed, and that is the whole point of the helper.

In the token exchange, I'd rather not create a WebClient outside the using block and then alias it. An object initializer inside the using gives the same UTF-8 client with the same disposal. The names linkObterAccessToken_1 and resultado3 lose their suffixes. The merge order has to stay the same, with the redirect parameters written over the token response.

The riskiest change is replacing ObjDicStrObj(pedido) with plain pedido in the branch where the order isn't fetched again. That only compiles if pedido is already statically a Dictionary<string, object>, so I'll check how pedidos is declared. I also need to know whether ObjDicStrObj just casts or builds a copy. If it copies, dropping it means later writes to pedidoDic (billing_info, shipping, notes) would start changing the entry inside pedidos itself. That could matter to the loop that searches for other orders in the same pack. I'll read ObjDicStrObj before committing to this. If it copies, I'll leave the call in place.

To test, I'd pin the generated filter URL for fixed Inicio and Fim values and a DataTipo, checking both the from and to parameters. Signing needs a check too, with a fixed moment and partner id, so the signature is computed over the same string as before and the returned timestamp matches the signed one. For the token merge, a redirect key that also appears in the token response should keep the redirect's value. For the invoice path, the XML URL should be the API host prefixed to xml_location. Finally, after completing an order, I'd check whether the original entry in pedidos is mutated or not, depending on what I find in ObjDicStrObj.